Several doc comments in the IoModuleObject code say that a type or member was "missing from the first commit" or was "written from" its callers. That describes the repository's history, not the code, and will mislead readers. The comments should say only what each item is and who uses it.

Right now the summary on IoModuleStatus says its bits were missing from the first commit, and the summary on IoObject.CloseProcActionKind says the same. The same wording shows up on MethodObject, DataObject, DataCollectionObject, QuantitativeObject, the IoObject helper partials and SetDataFilesToDataNumberMappingInformation. The summary on Tool's IdError bits says they were "written from the code that reads them". None of this tells a maintainer what the enum or member means. It also goes stale as soon as anyone reads the code outside that history. I want to drop those clauses and keep the facts that matter. For IoModuleStatus, that means it mirrors BatchObject.GetStatus and ProcFileObject reads it. For CloseProcActionKind, it is what IoObject.Close releases.

I'm editing text only, so the enum values and flags attributes stay the same, and no code path changes. The one risk is cutting wording too hard and losing caller information, so I keep each "used by" or "read by" reference. Nothing needs a behavioural test. A build that still succeeds, with doc-comment warnings unchanged, is enough. A quick search for "first commit" and "written from" should find no remaining hits.